The player controller no longer compiles against the shared game settings. It still compares pickups against a melee weapon type and checks for a "story" game mode, but those names no longer match what the rest of the project uses. Other scripts are being moved onto the current names for the same reason. I want the player controller to build again and to keep its behaviour: the same melee-pickup rule and the same single-player handling of kills, score, deaths, falling off the board and defeat. Until then, nothing in the project can be played.

The player controller branches on the game mode in five places: UpdateKillCount, UpdateScore, UpdateDeathCount, the fall-off-the-board respawn and the defeat check. Each one tests `GameData.GameMode.story` to select the single-player path, which uses ScoreController, the LevelControl respawn method looked up by name, and RemoveFromCharacterList. The pickup trigger tests `other.GetComponent<WeaponPickUp>().type` against `GameData.WeaponType.melee`. The other scripts are being moved to `GameMode.singleplayer`, `MatchType.score` and `WeaponPickupType.katana`, so the old identifiers are probably gone from GameData. That is the compile failure. The fix is a like-for-like rename: `story` becomes `singleplayer`, and the melee pickup check becomes `WeaponPickupType.katana`. I am using exactly the names the bot controller and ranged weapon controller now use, so the player and the bots agree on what a melee pickup is.

The pickup check carries a real risk. The old test read "is this a melee pickup"; the new one reads "is this a katana". I still need to check the pickup enum in GameData. If it contains any melee pickup other than katana, those would fall into the ranged branch and replace the held weapon instead of being ignored. The mode rename should not change meaning, but I will confirm there is no separate story mode that needs its own handling.

I am keeping the bodies of these branches exactly as they are. That includes the respawn method name built from the player number, which still has to match a method on LevelControl. To test it, the project must build. In single-player mode, a kill and a death should still reach ScoreController. A katana pickup should be ignored while a melee weapon is held, and a ranged pickup should always be taken.